The method that maps a controller button to its icon is called GetButtonImageDirectory, but it returns a Texture2D, not a directory path. The name misleads anyone reading or calling it. It should carry a name that says it returns the button's icon.

GetButtonImageDirectory takes a Buttons value, switches on it, and returns a Texture2D. The constructor calls it to set m_RequiredKeyIcon. A comment there notes that the same call also sets m_CommandButtonAction as a side effect, which is why it has to run before anything draws. Nothing in the method deals with directories, so the name is simply wrong about what comes back. I'll rename it to GetButtonIcon, which matches the field it fills. A wrapper, or an obsolete alias that keeps the old name, would leave the confusion in place, and the method is only a lookup, so a straight rename is cleaner.

The method is public, so other call sites in the project probably still use the old name. I need to search for them and update each one, or the build will break. The method body, including its side effect on m_CommandButtonAction, stays exactly the same. The existing comment about call order keeps applying to the renamed call. There is no behavior to test beyond confirming that it compiles. If any test already checks which icon each button maps to, it should pass unchanged once it uses the new name.